The test files each repeat the same low-level steps. Tapping a town building means calling `OnPointerUp` with a hand-built `PointerEventData` and then running a frame. Copying a weapon means deep-cloning its row from the settings table. Some tests wait for the camera first and some don't. Tests should tap buildings and copy weapons through one shared, consistent path so they read like player actions.

Right now `OpenSmithyInventory` builds a `PointerEventData` from `EventSystem.current` and calls `OnPointerUp` on `GridManager.Instance.GetBuilding(Building.Bladesmith1)`. It then runs one frame by hand. The sell test builds its axe by deep-cloning `WeaponsData["BronzeAxe"]` through `GameConstants.DeepClone`. The smelter and board tests copy the same steps, and some of them add a camera wait first. A tap while the camera moves is ignored, so a copy that skips the wait is fragile. `GameSession` is gaining helpers for this: `Tap(Building)`, which waits for the camera, taps and runs a frame, and `CopyOfWeapon`, which returns a clone. I'd rather route every test through those than fix each copy.

In this file, `OpenSmithyInventory` becomes a single `session.Tap(Building.Bladesmith1)`, and the axe comes from `session.CopyOfWeapon("BronzeAxe")`. After that the `UnityEngine.EventSystems` using is no longer needed. The axe must stay a separate copy, because setting `ResaleValueCoins = 70` must not change the shared table. The existing assertions on the inventory, sale price and coins should still pass without changes.